In the shop admin's flash-sale ("抢购") activity form, the name typed into the activity name field is thrown away. New activities are saved with an empty name, and edits never change an existing name. Admins need the name they enter to be stored, both when creating and when updating.

In the create path, activityInfo.Activity_Name is set to string.Empty alongside the other defaults such as Remark, Ordered_Quantity and Last_Ordered_Date. Nothing reads the posted name, so every new activity ends up nameless. The update path fills in the product fields from txtProductName and its hidden value, but it never touches Activity_Name. Whatever the record already holds stays put, and the admin's edit is silently ignored.

I'll read Request.Form["txtActivityName"] directly, the same raw-form style the product fields use. On create I fall back to string.Empty when the field is missing, so the column never gets null. On update I fall back to the current Activity_Name, so a post without the field leaves the stored name alone. I still need to check that the page's input really posts under the name txtActivityName and not a server-control-mangled ID. A test should pin down four cases: create stores the entered name, create without the field stores an empty string, update changes the name, and update without the field keeps the old one. An empty string that is actually posted will overwrite the name, since the fallback only covers a missing field.